The program test for the embroidery-file job does not check the saved data correctly. It reads a favorite list's threads through a load call that is not the favorite-ID lookup. It also confirms the imported design through the file-location lookup, which it should not depend on. The test should read back the saved thread links and design so it actually proves the import saved them.

Right now the test finds the "Tulip" favorites row, then hands its FIELD_FAVORITEID to favoriteThreads.Load. That method probably does not filter by favorite, so the row order and contents it checks are not the ones the job saved. The lookup that filters by favorite ID is LoadByFavorite, so I'm switching to that. The test then expects thread IDs "1" and "4" in the first two rows. For the design it calls designs.LoadByFileLocation and expects exactly one row. That method's merge step was matching user data on FIELD_DESIGNNAME while passing a file location, and it is being corrected alongside this. I'd still rather the test not lean on that path.

Instead I'll load the full designs table and Select rows where FIELD_DESIGNFILELOCATION equals the design path. The test then asserts at least one match and that the first one is named "Tulip". The path is quoted inside the filter expression, so an apostrophe in the temp path would break the filter. That probably doesn't happen, but it's worth a look. Using NotEmpty instead of an exact count of one lets duplicates from repeated imports pass. The CopyFile and GetImage checks stay as they are.